The page code is full of small noise: counters updated through a redundant self-assignment and error messages copied into throwaway locals just to pass them once. This clutters the code and trips analyzer warnings. Tidy it across the app's pages without changing any behaviour.

In the checkbox handler, `checkcount = ++checkcount` and `checkcount = --checkcount` work in C#: the pre-increment yields the new value, which is then assigned back. So the count is right, but the line looks like a mistake and analyzers flag it as a self-assignment. A plain `checkcount++` or `checkcount--` says the same thing. The catch block copies `e.InnerException.Message` into `error` only to hand it to `DisplayAlert` once, so I can pass the message in directly. I am not changing the guard around it or the token handling in `checkedvalue`.

The same pattern shows up in other pages. There are single-use error strings, unused `Cust_*` reads, an unused `fgg`, and the `sub` literal passed to `Payment`. I want to clean them all up in one pass so the pages stay consistent. Nothing should behave differently. A quick check is enough: ticking and unticking should still move the count by one, and the alert should still show the same message text.